Once a text file has been loaded into a table with txt2dt, the file stays locked. It cannot be overwritten or deleted until the process exits. The lock also stays when a malformed line makes the load fail. The file should be released as soon as reading ends, whether the read succeeds or throws.

Right now txt2dt opens a StreamReader on the path and loops on sr.Peek(). It splits each line after the first n and assigns the parts to a new row's ItemArray. The reader is never disposed. If a line has more fields than the table has columns, the ItemArray assignment probably throws, and then nothing closes the stream. The handle lives on until finalization, so other code can't open the file for exclusive writing. dt2txt has the same pattern with its StreamWriter. I'll wrap both in using blocks. A try/finally would also work, but using is shorter and covers the exception path the same way.

The test should write a small temp file, call txt2dt, then open the file with FileShare.None for writing. That open only succeeds if the handle is gone. It should then rewrite the file with a line holding three fields for two columns. It should assert that the call throws and open the file exclusively again, so the throwing path is covered too, and finally delete the temp file.